The update flow stalls when the entry file comes back with no data: no notice appears and the player is stuck. It should fail the same way a failed request does, with the error tip and both buttons quitting. Separately, queued downloads are sometimes skipped.

When the entry file parses to nothing, the method simply returns. No error notice is shown and no further request is sent, so the update screen stays frozen. A request failure already has a clear outcome: OpenNotice with the HOTFIX_COMMON_1 title and _mRequestErrorTips. I'll add an else branch that does the same, passing one Application.Quit action to both buttons. That keeps an empty entry file and a failed request looking identical to the player. Retrying seems pointless here, because the same empty file would probably come back again.

In both diff-handling paths, the "has download data" test checks _totalLength > 0. That asks whether any bytes are expected, not whether anything is queued. Entries whose summed length is zero would probably never start a download and the queue would be ignored. Switching the check to _totalCount > 0 ties it to queue size. Tests should cover a queued zero-length entry still waiting for USER_ENTER_DOWNLOAD_RES, and an empty entry file raising the quit notice.